The asset menu screens need several backend operations that the mobile API client cannot make today. These are assigning an IMEI, requesting a configuration compile with optional upload, listing the actions for a configuration status, and updating firmware to the preferred version. They also need the last message statuses, pre-diagnostics info, recent trips and trip summary text, events (all or only active) over a time range, and saving edited asset details. Each should work per environment, sign in first where needed like the existing calls do, and reject a missing environment.

The client already has one method per backend call, such as GetMobileUnitConfiguration. Each checks that an environment was given, throws with MissingEnvironment if not, calls AuthenticatePriratorIfNotAuthenticated for that environment, and then uses the repository in _techToolMobileRepos for it. The repository also offers SubmitCommonRequestAsync, which takes a route definition from the Common routes, a dictionary of placeholder values and an optional body. None of the client methods use it for the config and fleet routes the asset menu now needs. The data service layer is gaining menu-level methods that call into the client for these operations, so the client and its interface have to provide them.

There are ten new calls and they all have the same shape, so I'll write one private generic helper, SubmitCommonRequestAsync<TOut>. It does the environment check and the authentication, builds the parameter dictionary, and hands everything to the repository. Repeating that guard-then-authenticate block ten more times would make the class harder to keep consistent. Each public method then only names its route, its result type and its named parameters. I'll pass the parameters as (Key, Value) tuples so each call reads like the route's placeholders. The helper's contract is that each key fills the placeholder of the same name. The calls with no result, RequestMobileUnitCompileUpload and UploadPreferredFirmwareVersion, return the helper's task with object as the result type and ignore it.

Values are converted with Convert.ToString under the invariant culture. A long or int must not pick up the device's number formatting when it goes into a URL. The bool autoUpload comes out as "True" or "False", and I should check that the server's route binding accepts that casing. The from and to strings for trip summaries and events pass through unchanged. They are UTC times exactly as the trip carries them, and I'll say so in a comment so callers don't convert them to local time. GetEventsFromRange takes activeOnly and uses it to choose between the GetActiveEventsFromRange and GetEventsFromRange routes. It does not send activeOnly as a parameter, because those are two separate endpoints. UpdateAssetDetails is the only call with a body: it sends the AssetModel as data and takes no route parameters. All the others pass null data.

On edge cases, an empty or null environment throws before any sign-in or request, the same as the existing calls. The repository lookup is an indexer, so an environment with no repository would throw. Authentication probably makes sure a repository exists for the environment first, but that still needs a look. Some calls name the id groupId and others orgId, and those names must match each route's placeholder exactly. The data service passes an organisation id where groupId is expected, which fits the interface note that a group id can be the organisation's or the site's.

Besides this class, the client interface needs the same ten signatures, with notes on requestFlags (the CommandIdType bit flags) and on activeOnly. The core data service and its interface gain the asset-menu methods that use these calls, and the view models call those.

Tests should check several things. A missing environment throws and no request is made. Authentication happens before the repository call. Each method sends the right route with exactly the expected keys, and values are formatted the same under a non-English culture. activeOnly selects the active-events route and false selects the plain one. UpdateAssetDetails sends the model as the body.